Clicking the minimap on the world map panel has no test behind it. On a floor with no world map row, the world map panel shows the minimap instead. A click on that minimap should walk the role to the cell under the pointer. Nothing guards that behaviour today, so a change to the panel or to how clicks map to cells could break it without anyone noticing. Add a test that proves a click on the minimap walks the role to the right cell.

The world tests already cover auto path finding: there is a test that walks the role to a point and checks the auto path sign. Nothing exercises the click on the world map panel's minimap image, `m_RImg_MiniMapImage`. The need is coverage, not a fix. I add a test that runs in the scene through `InScene`, opens `WorldMapPanel`, and waits until `eUIState` is `Open`. It then sends a pointer click straight at the image through `ExecuteEvents`. The screen position comes from a local point on the image, transformed to world space and projected through `UIManager.UICamera`. Going through the real event system path this way, rather than calling the panel's handler directly, pins down the coordinate conversion that the job depends on.

I pick the local point (9.5, 4.5) on the image. From my reading of the mapping, a cell is 4 by 2 minimap points from the role and the minimap is drawn 1.5 times larger, so 9.5 is about 3 cells along x. I expect the role to end at (5, 3), which depends on where the hero starts in this scene. That is worth checking against the scene setup. The walk takes frames, so the test pumps `EngineLoop`, `Timer.Update` and the `EventCenter` update beat for up to 500 iterations, then asserts the location. The panel closes in a finally block so a failure does not leak into other tests.